A member who has been disabled or deleted, including through the reseller API, can keep using the site with the login cookie they already hold. The session check should treat such members as not logged in right away, without waiting for the cookie to expire.

Right now the login-decoding method decodes the raw value, splits it on '.', and accepts it if there are exactly three parts and the first is numeric. It never asks whether that uid is still active, so a stale cookie keeps working after the account is disabled or removed. I want the same early return ("0" when part is 1, "" otherwise) for any uid that carries an is_banneduid_ entry in WebCache. I prefer a cache key to a database query because this method probably runs on every request. Making queryValue internal lets the new reseller del_user handling and the disable path reach it from other classes to manage accounts and the flag.

The weak point is keeping the flag in sync. Whatever disables or deletes a member has to set is_banneduid_<uid>. Reactivation must clear it. A cache reset could drop it too, so the code that rebuilds the cache from member status still needs a look. A test should check that a flagged uid gives "0" for part 1 and "" for other parts. It should also check that an unflagged uid decodes exactly as before.